Screens calling InitialiserModele must always pass TabStopSurBoutons, even though most of them have no opinion about tab stops on buttons. That makes calls that skip the argument fail to compile. The argument should be optional, and omitting it should mean no tab stops on buttons.

InitialiserModele in modTooltipAide takes the ToolTip, the HelpProvider by reference, and a required Boolean TabStopSurBoutons, followed by the optional tab control and grid. It styles the tooltip through OutilsEcran.ChangerLookTooltip, stores the HelpProvider, and points its HelpNamespace at Params.iSysteme.FichierAide. Any form that only wants tooltips and help still has to supply the Boolean. I am doing the same thing to MessageInformation and MessageErreur, whose chainemessage becomes optional, so callers can drop arguments they don't need.

The fix is to make TabStopSurBoutons Optional with a default of False. The remaining parameters after it are already optional, so the order stays valid, and every existing caller that passes the value still compiles and behaves the same. False looks like the right default, but I still need to check how the body uses the flag to confirm that False means "leave buttons out of the tab order". A test should pin that a call with only the tooltip and HelpProvider behaves the same as one that passes False explicitly.